Across the repository classes, and in some model classes, the HttpClient locals are named `cnt` or `httpConnect`. These names are cryptic and differ from file to file. Someone reading the fetch and post methods cannot tell at a glance what the variable holds. I want one clear, descriptive name used for these client locals everywhere. Behaviour must not change.

In this file, each fetch method first resets its list field: lstTitles, lstDBT, lstQuote or lstContent. It then creates an HttpClient with a `using var cnt` declaration and calls `cnt.GetAsync(uri)`. It reads the body as a string and checks for the literal "[]" reply. The name `cnt` looks like a count or a content object, which is misleading. The sibling repositories use the same abbreviation, and the ScienceExhibition model uses `httpConnect` instead. The fix is a pure rename to `httpClient` at every declaration and use site. It stays local to each method, so no callers are affected.

I am not reworking the per-call `new HttpClient()` pattern into a shared client here. That would change lifetime and behaviour, and it belongs in a separate change. This one should stay mechanical. Each method declares its own client, so the rename cannot collide with other identifiers. Some methods declare a local named `Content`, but that differs in case and is unaffected. The same rename has to happen in the other repository files and in the ScienceExhibition model, where `using (var httpConnect ...)` blocks wrap PostAsync and PutAsync.

No new tests are needed. The existing behaviour still needs to hold: a "[]" reply still yields an empty list, not null, and the project still compiles.